The device service accepts GetSettings and ShareRequest calls from sessions that never logged in. It returns settings to them and queues share work for them. The file-sync start path also has a race. Two overlapping sync requests for the same client can both see FileSyncRunning as false, or can collide while one waits for a cancelled sync to finish. That leads to concurrent syncs and inconsistent flags. Only logged-in clients should get settings or trigger sharing, and at most one file sync should run per client at a time.

Right now GetSettings simply returns GetCurrentSettings(), and ShareRequest queues a ThreadPool work item, without checking GetClientInfo for the calling session. I'll put a login check at the top of both. For GetSettings, an anonymous caller should get an error, so I'll throw a fault built by CreateDeviceServiceFault with the message "Client is not logged in". ShareRequest has no return value, so I'll log at Info that the request is ignored and return early. Throwing there seems more disruptive than needed.

The sync start logic reads and writes FileSyncRunning and CancelFileSync without any locking. If a sync is running, the caller sets CancelFileSync and sleeps until it stops. Then it proceeds but never sets FileSyncRunning back to true. A second waiter can also wake at the same moment. I'll change this to a loop that, under syncRoot, claims the flag atomically if it is free. Otherwise it requests cancellation and sleeps for 1000 ms outside the lock, so the running sync can reach its finally block. That finally block clears the flags and sets InitFileSyncPerformed, and it also needs to run under syncRoot so the reset and the claim cannot interleave. I should confirm that syncRoot is the lock GetClientInfo's callers expect, and that nothing else already holds it there, to rule out deadlock.

Tests should cover three things. GetSettings from an unknown session faults. ShareRequest from an unknown session does no work. Two concurrent sync calls for one session never run together, and the flags end up cleared afterwards.